If the accounts file is locked by another process for a moment, for example by antivirus or a sync tool, the app treats it as damaged, renames it aside and starts with an empty list. The next save then replaces every saved account. A locked file should make the operation fail instead, with the existing accounts kept and no file renamed aside.

Right now the read path in AccountStore catches CryptographicException, JsonException and IOException together. All three go through the same recovery: the file is renamed with a timestamp suffix and an empty list comes back. A sharing violation is an IOException, so a lock held for a moment looks like corruption. The following write then saves a list that holds only the new record. I'm narrowing the catch to decrypt and parse failures only, so IO errors propagate out of the semaphore-guarded call and nothing gets written. I'm not adding retries inside the store, because any retry limit still ends the same way. The file-header comment needs updating to match.

Callers are affected too. MainViewModel.PersistAsync rewrites the whole table from the rows on screen. If InitializeAsync fails to read, the rows are empty and a save would wipe the table. So I'm adding a loaded flag that PersistAsync checks first.

The test opens the file with FileShare.None and expects AddAsync to throw an IOException. After the lock is released, the original single account should still load, and no accounts.dat.bad-* file should exist.